When the theme to load cannot be resolved and comes through as null, LoadTheme returns null. Callers then lose track of the theme that is still merged into the application's resources. Instead, a missing theme should leave the current theme in place and report it. Null should be returned only when there is no running application.

Right now LoadTheme treats a missing application and a null theme the same way and returns null for both. The null theme case is wrong. Nothing gets merged or removed, so the dictionary for currentThemeType is still in Application.Current.Resources. A caller that stores the return value as its current theme type would record null and lose track of that dictionary. A later load would then probably fail to replace it. I am splitting the guard so that a null theme returns currentThemeType. This matches the existing early return for the re-entrant loadingTheme case, which also keeps what is merged. Only a missing application still returns null, because no resources exist then.

I am updating the summary to match. The callers that treat null as "no theme" still need a look to confirm they accept the current type coming back. One test should check that a null theme returns the given currentThemeType and leaves the resources unchanged. Another should check that LoadTheme still returns null when there is no application.